The add-backing-source command in the automation tools does not build in this project. It still refers to namespaces and types from cache-management, web-utility and support-utility components that this build does not have. I want it to compile against what the project provides, with the same behaviour: it validates the provider assembly, refuses changes while any configured node runs the cache, and builds the provider entry. Without this, the PowerShell provider cmdlets cannot ship or be tested.

Right now `AddBackingSource` and `GetProvider` name the assembly type as `AssemblyBrowser.AssemblyDef`. The running-cache check stores the result of `cacheServer.IsClusteredCache(CacheName.ToLower())` in a `CacheManager.RegisteredCacheConfig`. The file also imports `Common.Web.Util`, `CacheManagement` and `SupportUtility.Tools`. None of those three resolve here. `Alachisoft.NCache.Common.AssemblyBrowser` is already imported, so the plain name `AssemblyDef` works and matches how the new provider helpers declare it. For the cluster check, I don't want to pull in a `CacheManager` type just to name a local. `IsClusteredCache` already returns the right object, so `var` lets the compiler take whatever `ICacheServer` declares. I still need to confirm that the members the node loop reads off `registeredCacheConfig` exist on that return type.

The assembly extraction and parameter parsing this command relies on most likely came from the support-utility tools. They now need a home inside the automation project, with the same signatures, so the call sites can stay unchanged. Java `.jar` providers and the `key=value$key=value` parameter format should keep behaving as before. A test should run the backing-source cmdlet against a stopped cache and confirm the provider lands in the config. It should also check that the command is refused when any configured node reports the cache running.